The methods in the trophies room that build a trophy cell and its tooltip cell both store the freshly spawned object in a local called `T`. The name says nothing about what the object is, and it means something different in each method. That makes the code harder to read and review. Give these locals clear names without changing how the room behaves. This is part of a wider naming cleanup.

Each of the two methods returns early on a guard, then instantiates a prefab: `trophie` for a trophy, `toltipObj` for a tooltip. It parents the instance under `pages` or `toltip` and resets its `localScale` to one. In between, it sets the anchored position through `TrophieObj.gate` rather than through the local, and afterwards sets the icon, header and description the same way. That static handle probably points at the instance that was just created, through the prefab's own setup, but I won't rely on or change that here. The local is only used for parenting and scaling. So I'll name it after what it holds, `trophyCell` in one method and `toltipCell` in the other, to match the tooltip naming already used by the surrounding fields.

I'm deliberately keeping this to locals. Fields such as `trophie`, `toltip` and `toltipObj` have odd spellings, but they are probably serialized and wired up in the inspector. Renaming them could silently drop scene references, so they stay as they are. The other files in this cleanup get the same kind of local-only renames. Nothing here changes behaviour. The check is that the project compiles and the trophies room still lays out cells and tooltips at the same positions, with the same scale, icons and texts, as before.